The Navigator's indicator list, the Experts list and iCustom's file lookup each decide for themselves which files count as programs, and each spells out the script and C# extensions through its own scattered string lookups. That makes it easy for what the lists show, or what iCustom can find, to drift from what the compiler actually reads. I want one agreed set of program kinds used everywhere. The cache listing should still return paths relative to the cache folder, with subfolder files first and each group sorted case-insensitively, and iCustom should still prefer the running program's own kind.

Today `GetCachedFiles` does all the work itself. It creates the cache directory and builds a prefix from `GetCacheDirectory()` with the trailing backslash trimmed plus a table string. It enumerates every file recursively with a table-supplied pattern and keeps those that pass `FileExtensions.IsSupportedExtension`. It strips the prefix, drops names starting with `GetString3055()`, orders backslash-containing paths before top-level ones, then sorts case-insensitively. Any exception returns an empty array. Elsewhere the same three extensions are compared through `GetString430`, `428` and `432`. `CreateProvider` does this when choosing iCustom's preferred kind, and so do the navigator's tree labels and the editor's default-extension logic. The comparisons are repeated, and nothing ties them to the compiler.

I plan to give `FileExtensions` named `Mql4`, `Mql5` and `CSharp` properties and replace the raw table lookups with them, so every caller compares against the same values. The folder walk moves into a shared `ExpertCompiler.ListProgramFiles` that the experts listing can also use. `GetCachedFiles` keeps only what belongs to the cache, which is the `GetString3055()` prefix exclusion. I am not re-implementing the filter here, because a second copy is exactly how drift starts. The ordering comment stays, so I still need to check that the shared helper creates the folder, sorts subfolders first and then case-insensitively, and tolerates I/O errors the way the old `catch` did. Otherwise a missing or locked folder could now throw into the navigator. I also need to check its separator handling, since the old ordering keyed on a literal backslash.

A test should use a temporary cache root and write a `.txt` file alongside a real program in the experts folder. The experts listing must return only the program, and the cache listing must return `sub\Ind`, `sub\Top` (MQL5) and then `Top` (MQL4) in that order. `FindBestMatch` should resolve a bare name with no preference, and a duplicated name should resolve to the preferred kind.